In the expense tests, choosing a month on a screen's month combo box is written out in full wherever it's needed. The code searches the box's items for the one whose "MonthYear" matches a key such as "20243" and sets SelectedIndex to it. The same expression appears in the Registrar Gastos test and in the report test. It is long, hard to read and easy to get slightly wrong in one place. Test steps should be able to say "pick month X" in one short, uniform way.

Right now two tests select a month by hand. The Registrar Gastos test does it on screen.cbMes, and the report test does it on report.cbMes. Each one casts the combo's Items to DataRowView, turns them into a list, uses FindIndex to match m("MonthYear").ToString() against the key, and assigns the result to SelectedIndex. The lines are identical apart from the combo box they act on. They are long enough to bury the test's actual intent, which is to switch to March 2024 and read what the screen shows.

I'll pull this into a small private shared helper in the test class that takes the ComboBox and the key string. It does exactly what the inline code did, so behaviour does not change. Setting SelectedIndex is what a user's pick amounts to here, and it still raises the selection-change handlers the tests depend on. I'm choosing a plain helper over a more general one, such as one that takes the screen or a lambda, because both call sites already hold the ComboBox directly. Passing it keeps the helper usable on any form that has a month list.

One edge case stays as it is. If the key is missing, FindIndex returns -1, and setting SelectedIndex to -1 clears the selection rather than failing. That is the same result as today. No other code needs to change. The existing assertions on lblGastosDe, the grid contents and the report labels keep pinning down the behaviour, and they should pass unchanged.